In FightManager, the pooled heal-hex and attack-hex highlights are created once with a fixed 32 slots. When a unit's reachable or attackable area needs more hexes than that, the fill loop runs past the end of the pool and throws, and the highlight breaks. The pools should grow to fit any requested count and keep the hexes already made.

Today `hexesH` and `hexesAM` are built lazily. Only when the array is null is it set to `new GameObject[32]` and filled with instances of `hexHeal` or `hexAttack`. The loop that follows then indexes up to `count`, so any `count` above 32 goes out of bounds. Building a fresh array on each call would throw away the existing instances and leak GameObjects. So I change the guard to also fire when `Length < count`, and use `System.Array.Resize` to at least `Mathf.Max(32, count)`. Resize copies the old references and leaves new slots null. The fill loop then makes an instance only where a slot is empty (`!hexesH[n]`). The Unity null check also refills slots whose objects were destroyed.

The null case still works, because Resize on a null reference allocates a new array. The calls to `hexAttack.SetActive(false)` stay as they are. A test should ask for more than 32 hexes, then a smaller count, then a bigger one. It should check that there is no exception, that earlier instances are reused, and that the array length reaches the requested count.